Several food lookups and the paged food list are broken. Looking up a food's id and type by name doesn't give both values back, because the query returns a single value and the code expects "id|type". The paged food list and its total count hand the paging helper a full SELECT and a where clause that still starts with "where", and the count call has its arguments in the wrong order. The keyword filter doesn't say which columns to match, and each row's heat value is fetched with the wrong arguments. Name lookup, paging, counting, search and the heat column all need to work.

Right now GetFoodId_TypeByFoodName runs "select id,type from food where name=@name" through DBHelper.ExecuteScalar_Object_Other and then splits the result on '|'. A scalar is only the first column of the first row, so the type never arrives and the split has nothing to cut. The old comment already admits the split depends on how the helper builds its result. The simplest fix is to make the query itself return one text. Concatenating with & and a '|' separator yields "id|type" in that single column. The Food_Other lookup is being fixed the same way, so both services behave alike. Reading a full row through a reader would also work. It would just pull more code into a one-value lookup.

GetFoodInfosList has the wrong shape for FenyeHelper. It builds strSql as a complete "select f.*, ... from ... left join ..." statement and passes it in the fields position, with an empty string where the tables go. The where text starts with " where z1.yysId=1". The helper takes tables, fields and a where text apart, and the class-list service is being changed to drop its "where" prefix as well. So I pass the from/join as the tables, "f.*,z1.yysName Z_Heat" as the fields, and a where text that starts at the condition. The fid/sid/type filters keep appending " and ..." to it, and that still composes. GetFoodInfosListCount takes the same where text, and its call to GetXxTotalCount_Other currently passes "count(f.id)" first and the tables second. I switch it to tables first, then the plain column "f.id". Its from clause and alias f must stay identical to the list query, or the shared where text won't be valid there.

ComHelper.GetLikeNameWhere is called with just the key, so it doesn't say which columns the LIKE applies to. Here the match should run against Name and Shoupin, so I pass those column names. I still need to check that the helper's overload takes them in that order.

The heat value is still fetched per row through YysPropertyService.GetYysInfoByFoodId, not from Z_Heat in the page query. The current call passes "Z_" as the field and "Z_Heat" where the platform belongs. The right call asks for Z_Heat for this food id from the nutrient table of the food's own platform, keyed by reader["isOther"] (Food0 for isOther 0). That means isOther must be in the selected fields, and f.* covers it. The per-row extra query stays. The left join is still narrowed to yysId=1 by the where text, so foods without that yyszd row stay excluded, as before.

Tests should pin down that GetFoodId_TypeByFoodName fills both Id and Type on the passed Food, returns that same instance, and gives null for an unknown name. For the list, they should check that a keyword matches on name or pinyin, that the count equals the number of listed rows, and that page count follows from that count. They should also check that Heat carries the Z_Heat value from the right platform table. A filter by fid, and a case where type is ignored because fid is set, are worth covering too.